Getting a conversion template from this form always means first picking a folder to save it in, even when the user only wants to look at the template or start filling it in. There should be a way to open the selected template in Excel straight away, with no folder prompt, so that quick use does not leave copies in folders the user had to choose.

Today Btn_Download_Click opens FolderBrowserDialog1 and returns before anything else happens if the user cancels. Otherwise it writes the template into SelectedPath and, at the end, restores the AutomationSecurity value it captured earlier. The new Open action needs the same template written in the same way. I don't want to copy hundreds of lines of per-template file code into a second handler. So I'll add a form-level boolean, OpenInTempFolder, that Btn_Open_Click sets before calling Btn_Download_Click. The only branch that changes is where the folder comes from. When the flag is set, the path is System.IO.Path.GetTempPath() with the trailing directory separator trimmed. FolderBrowserDialog.SelectedPath has no trailing separator, so the later code probably joins a separator and file name onto it. The folder choice happens before any Excel setting changes, which keeps the security restore at the end unaffected.

The button still needs adding in the designer so that the Handles clause resolves. I also need to confirm that the download path actually opens the written workbook in Excel. A test should check that Open writes the chosen template into the temp folder and never shows the folder dialog. It should also check that Download still prompts for a folder and that cancelling it still exits cleanly.